When an image fader is told to fade in or out while already partway visible, say at half alpha, the fade does not carry on smoothly from that alpha. It should continue from the current value and finish at full or zero alpha within the remaining share of the fade time.

When a fade starts, its start time is back-dated so that the elapsed time maps onto the image's current alpha. Today a fade-out subtracts normalisedTargetAlpha × fadeTime, and a fade-in subtracts (1 − normalisedTargetAlpha) × fadeTime. That only works if DoFade reads progress as plain elapsed time over fadeTime. The way it does, those offsets land on the wrong point of its curve, probably a whole fadeTime off, so a partial fade starts at the wrong alpha. I still need to read DoFade to confirm the exact mapping.

I'll leave DoFade alone and change only the back-dating. Other paths probably set fadeStartTime using DoFade's convention, and that also needs a look. The new offsets are (2 − alpha) × fadeTime for fade-out and (1 + alpha) × fadeTime for fade-in. I'll also correct the comment's worked example: alpha 0.5 with fadeTime 2 now means 3 seconds earlier. A test should start at 0.5 alpha with a 1-second fade and check both directions. A quarter of the way in, a fade-in should read about 0.75 and a fade-out about 0.25. Each should end at exactly 1 or 0.